The arrow helper in the combat tests registers each arrow prefab in an object pool sized for two instances. Arrow tests should run with a pool holding exactly one arrow, so that pool reuse and despawn behaviour around a single instance is what actually gets exercised.

Today `Arrow` builds a prefab with a `SphereCollider` and an `Arrow` component. It puts it on the "Arrow" layer and sets `tip` to the arrow's own transform, `despawn` to true and `despawnDelay` to 1. It then adds an `ObjectPoolConfiguration` for the prefab's `PersistentObject` with a size of 2. The comment only says "pooled", so nobody reading the tests knows how many arrows the pool holds. With two slots, a test that fires a second arrow before the first despawns gets a fresh instance. Reuse of the one arrow, which is probably what these tests care about, is never forced.

I'll change the size passed to `ObjectPoolConfiguration` to 1 and reword the comment to say it is a pool of one. Nothing else in the helper needs to move. I still need to check the existing arrow tests. Any that fire two arrows at once probably relied on the second slot and now may get a recycled or missing instance. Those tests should make it explicit whether a second shot waits for the one-second despawn.